The exception type the SQL parser throws for user-facing errors has a misspelled name, InfoExcepion. Every function and the parser throw it: wrong argument counts, missing lengths, unsupported functions and failed conversions. Anyone catching or reading these errors has to use the typo. The type should be spelled InfoException everywhere, and messages and behaviour should stay exactly as they are.

Right now the functions in this file throw InfoExcepion in four places. LEFT throws it when it does not get exactly two arguments and when the length converts to no value. LOWER throws it when it does not get exactly one argument. The unsupported function throws it with its type name followed by "is not yet supported". The same misspelled type is thrown across the other function files (DATEADD, DATEPART, RIGHT, LEN, TRIM, UPPER, TYPEOF), by ImplicitConverter and by the call parsing code. So the name has to be fixed wherever it appears, not only here. I'm renaming the type itself rather than adding a correctly spelled subclass or alias. An alias would leave two names for one concept, and the typo would keep spreading.

Every throw site, every catch block that names the type, and the class declaration itself need the new spelling, or the build breaks. I still need to search the rest of the project, including tests and any UI code that catches these errors, for leftover references. The message strings stay exactly as they are, even the "implicity" spelling in ImplicitConverter, so anything matching on message text is unaffected. A test should call LEFT with the wrong argument count and check that it throws InfoException with the message "Wrong Number of arguments for LEFT". It should also call LOWER with the wrong count and check the matching message.